Two faults show up in cutscenes. A hideText event doesn't hold the event that follows it. So a text event after it starts writing while the old text is still fading out, and the new line can end up faded or hidden. Separately, the fadeInPanel event fails when the cutscene runs on a CutsceneManager that has no GameManager on the same object, such as the title panel's own manager. Both events should behave correctly in those cases.

In the event loop of CutsceneManager, only "text" and "wait" yield. "hideText" starts FadeOutText with a plain StartCoroutine and moves on at once. When the next event is "text", WriteDialogByLetter begins while FadeOutText is still lowering the alpha of the same text, so the new line can end up partly or fully transparent. The fix is to yield return on FadeOutText so hideText blocks like text does, and to update the comment to match. I'm not adding a separate flag, because a hide is always meant to finish before the next line appears. FadeInPanel has a different problem. It calls GetComponent<GameManager>() on its own object, even though the class already holds _gameManagerScript. That only works when both components sit on the same GameObject, and on the title panel's own CutsceneManager it probably returns null. Using _gameManagerScript throughout removes that assumption. I should check that _gameManagerScript gets assigned on every instance that plays cutscenes.

For tests, I'd play text "One", then hideText, then text "Two" on the title panel's manager. After a short wait, the title text should read "Two" with alpha 1. A fadeInPanel played there should then go on to advance the day. Related fixes go alongside: the player's click-to-move guard also checks _npcClicked and _startItemDialog, and the cutscene file opens read-only.